When a player rejoins a room while a gamble is still in progress, the gamble screen shows the colour and suit payouts swapped. Colour pays four times the bet and suit pays twice, when it should be the other way round. The restored screen should show the same payouts as a gamble started normally.

In the restore path, the code takes message.GambleAmount and divides it by GetRoomType() to get the per-bet amount num. It passes num to SetGamblePlayerMoney, then sets colour-to-win to num * 4 and suit-to-win to num * 2. Guessing a colour is the easier bet and should pay less, so these two multipliers are crossed. That explains why a player who logs back in mid-gamble sees figures that differ from the ones shown before.

The fix is to swap the two multipliers, so colour becomes num * 2 and suit becomes num * 4. The bet calculation and SetGambleAmount stay as they are. Other places that set these texts should probably be checked for the same ratio. A test should gamble red, restart, log back in, and assert that the restored screen shows a colour payout of 40 and a suit payout of 80.